When several users map the same buffer allocation, such as separate ranges of one buffer, ending one user's mapping should not unmap the memory while others still hold pointers into it. The memory should be unmapped only when the last user lets go.

The allocator's map path hands back a pointer into the allocation's device memory. Now that one buffer can be split into partitions that each map their own range, several holders can share that one mapping. Unmapping through the IAllocator interface has to respect this. Unmapping the device memory on the first call would leave the other partitions holding dangling pointers. So I am giving IAllocator.UnmapMemory an explicit implementation on DeviceEx. It reads the BufferAllocationHandle behind AllocationInfo.AllocHandle, decrements its RefCount, and calls the device's own UnmapMemory on the memory only when the count reaches zero. I am keeping the count on the handle rather than on each partition because the mapping belongs to the allocation, not to any one range.

The map side probably needs to increment the same RefCount on every call and to map only on the first one. I need to check that, or the counts will not balance. Since the decrement is a plain operation on a raw pointer, calls need to be paired one-to-one. Whether concurrent callers are possible still needs a look. CreateInfo also has to become an unsafe ref struct so it compiles in an unsafe context. A test should map one allocation twice, unmap once, and check that the memory is still mapped. It should then unmap again and check that the memory is unmapped.